The Grasshopper component that applies preferred connection types to a structure and then solves it says that "Member IDs" is optional. Its description says that if the input is left empty, all assembly members are included. In practice, leaving the input empty makes the component stop and produce no output. Users should be able to leave Member IDs unconnected and get a solved structure with every member included. Supplying IDs should keep working as it does now.

Today the Member IDs parameter (index 1) is registered as a list but never marked optional. SolveInstance returns early when DA.GetDataList(1, memberIds) fails, and on an empty input it does. The existing comment even says this step stops before any ID reaches the solve. So the documented behaviour never happens. Beyond that, the later code calls memberIds.First() to seed duplicateStructure.Solve. That call only works because the early return guaranteed at least one ID.

I'll set pManager[1].Optional = true so Grasshopper doesn't flag the missing input. I'll also call GetDataList without treating its false result as a reason to return. Then, after duplicating the structure, I'll fill memberIds from duplicateStructure.Members when the list is empty. I'm filling it from the duplicate rather than the input so the IDs come from the same object the preference and solve act on. Ids should match either way, but this keeps it consistent. With the list filled, PreferConnectionTypes receives every member, and First() stays valid. The one remaining hole is a structure that has no members at all. First() would still throw there, and that probably needs a look.

Tests should cover three cases. With no IDs supplied, every member gets the connection-type preference and the solve runs. With explicit IDs, only those members are affected and the solve is seeded from the first one. With Connection Types empty, the component still returns early, as it does now.